GetLizensierteKlassennamen throws when nothing is cached yet and a standard billing module instance already exists, because loading is skipped in that case. It should return no class names instead of crashing, so callers can handle that early state without failing.

When assembliesAbrechnungsmodule is null, the method calls GetAbrechnungsmoduleFromAssemblies with StandardAbrechnungsmodul.Instance != null. As the existing comment says, a load only happens when no standard instance exists. Otherwise that call returns null, and the chained ToList throws before the Where filter on IsLizenziert is even reached. So any caller that runs after the standard module is created but before the cache is filled gets an exception instead of a result.

I fix this in this method by turning a null result into an empty IAbrechnungsmodul array before ToList. I don't change GetAbrechnungsmoduleFromAssemblies to stop returning null, because other callers may depend on null meaning "skipped", and that still needs a look. The path where the cache is already filled stays as it is, and so does the path where a load does happen. I also update the comment to describe the new result. A test should set a standard instance, leave the cache empty, and check that the method returns an empty sequence without throwing.